Remote radars cannot really be added from the radar connection setup window. When a user types a new radar into the grid's empty new row and presses Save, the row is lost. This happens under Mono, where the DataGridView is bound directly to the RemoteRadars table. Typing into the new row should add a radar to RemoteRadars. If no video port is entered, the table's default should be used. Deleting a row in the grid and saving should still delete that radar. The existing UI test only covers this by adding rows to the table behind the grid.

Today RadarConnectionSetup sets radarsGrid.DataSource to SQLiteDAL.Instance.RemoteRadars. On Save it walks the table's DataRows. Rows whose RowState is Deleted go to DeleteRemoteRadarRow, using the original Id. Every other row goes to InsertOrUpdateRemoteRadars, with -1 as the id when Id is DBNull. The trouble is that Mono's DataGridView, when bound to a DataTable, loses the row a user begins typing into the new row. So the path a real user takes, typing into the grid, never produces a table row. The Job 5 test hides this. It calls table.Rows.Add on grid.DataSource directly, which skips the grid editing path completely.

I'd rather not fight Mono's binding. I'll fill the grid unbound instead: one column per DataColumn, and one grid row per table row taken from ItemArray. Save then has to work the other way round. Any table row whose Id is missing from the grid's Id cells was deleted, so it goes to DeleteRemoteRadarRow. Every grid row except IsNewRow is then inserted or updated from its cells. That means ToInt must handle cell values rather than DBNull. I treat an empty string as "not given" and take a default per field: 0 for Port and Timeout, 8080 for VideoPort, and -1 for a missing Id so that it inserts. The 8080 has to match the table's VideoPort default, which I should confirm. System.Linq is needed for the Cast, Select and ToList calls.

There are edge cases. A newly typed row has an empty Id, so it never matches a table Id and is inserted. A row typed and then deleted before Save never reaches the database. The kept list compares boxed cell values with row["Id"], and Contains uses Equals. That works only because the cells hold the same typed values that came from ItemArray, which is worth keeping in mind.

The test should drive the grid the way a user does, for two radars in a row. For each field it should set CurrentCell in the new row, call BeginEdit, and set EditingControl.Text. Then it should move to the next new row so the edit commits. After Save, the test closes and reopens the form, so the check reads what was actually persisted. The reloaded grid row should read "Dash gate,127.0.0.2,10002,6,8080", which pins the video-port default. Then the test deletes "Dash yard" with the Delete key, saves, and asserts the row is gone from RemoteRadars.